In LanSender's per-tick rate bookkeeping, the local that holds the seconds elapsed since the previous counted tick is named `present`. The name does not say what it holds, so the skip rule, the stall test and the megabit-per-second division are harder to read than they need to be. Give it a name that says it is the measured interval. Behaviour must stay exactly the same.

Right now Tick takes clock.Elapsed, subtracts previous and stores TotalSeconds in a local called `present`. That value is used in three places. It skips ticks under 0.01 s, and ticks under 0.9 s that saw no traffic. It requires at least 0.9 s before a tick can count as a stall. It is the divisor that turns byte deltas into megabits per second for downSum and upSum. "Present" reads like a flag or the current time, not a duration, so anyone checking the 0.01 and 0.9 thresholds or the division has to look back to learn it is seconds since the last counted tick. I am renaming it to `interval`. I considered `seconds`, but that clashes with the existing `second` tick counter in the stall condition.

This is only a rename inside one method, so every use has to change together: the skip condition, the stall expression and both rate terms. The comparisons and constants stay as they are. The surrounding comments already speak of ticks and intervals, so they can stay. No other code should need to change, though a quick search for stray mentions of the old name is worth doing. Existing tests on skipped ticks, stall counting and the rate example in the comment (12,500,000 bytes in 1.0 s gives 100) should pass unchanged, and no new test is needed.